Sender metadata today only carries the sender's name. The stream address inside the serialized metadata is thrown away. Because of this, a receiver cannot be pointed at a sender, and it cannot report which sender it is playing in a form that can be compared with the senders on the network. Rooms need this so they can listen to one another.

Right now the sender service wrapper subscribes to the Metadata property and builds a SenderMetadata from a private ReadName. ReadName deserializes the datum through the device's network TagManager and keeps only the Audio.Title value, falling back to an empty string. The sender's Audio.Uri is never read, so the house has no address to hand to a receiver, and no way to match a receiver's current sender against the list of senders. The receiver wrapper also needs to parse exactly the same metadata format from its own Metadata property.

I'll replace ReadName with an internal static ReadMetadata that takes the ITagManager and the raw string and returns an ISenderMetadata holding both the title and the uri. Making it static lets the receiver wrapper reuse it with its own device's tag manager, so the parsing isn't duplicated. A thin instance overload keeps the constructor short. The empty or null input case has to stay as it is: skip deserializing and give empty strings for both fields, not null. Tests should check that round-tripping a datum written by the receiver's SetSender returns the same name and uri, and that empty metadata gives empty values. The SenderMetadata constructor probably needs a second argument for the uri, and that still needs a check.